Deleting a department that still has users assigned to it goes ahead after the usual confirmation. Those users are left pointing at a department that no longer exists, and their edit form can then break. Deletion should be refused with a clear message while any user belongs to the department.

Today btnExcluir_Click only blocks deleting the default department. Then it asks for Yes/No confirmation and deletes. Nothing checks USUARIOS for rows whose DEPARTAMENTOID matches, so those users end up with a dangling department reference. Opening frmEditUser for such a user is probably where it hurts. The simplest guard is a COUNT over USUARIOS by DEPARTAMENTOID, run before the confirmation prompt, which shows an information message and returns. I prefer refusing over reassigning users to the default department or cascading the delete. Refusing keeps the user in control, and the message tells them to move those users first.

The test, in the department section, adds a user tied to "Vendas Sul" and clicks Excluir with dialogs answering Yes. It asserts that the "Existem usuários neste departamento" message appears. It then checks that frmEditUser still opens for that user, which shows the department survived. Finally it deletes the user, and the existing deletion step still removes the department.